The PvP tests cover the lobby, quick-match and arena screens, but nothing follows a 1vs1 quick match into the game itself, so how a match ends and what it pays are unchecked. I want tests that play a gold match to its end three ways: the opponent dies, the clock runs out, or the opponent wins by reaching the target. Each should confirm the win or loss state, the dialog shown, the gold (the bet taken, twice the bet paid on a win), the rank points gained or lost, and the win/loss counters. These rules cost or reward players real progress.

The suite can already script a remote player through PhotonStandIn and reach the quick-match popup, but the play scene "MultiPlayerGame" has only just become buildable. It is now made with a PvPGameManager in place of the plain GameManager, plus player cards and a countdown. GoldInapp.ShowGoldUp now also pays the gold through UpdateGold with CollectGold.PvP instead of only showing it. Together these let a test go past matchmaking and see what a match leaves in PlayerPrefs. Without the payment, the double-bet payout on a win would probably never reach "Gold", and a test would have caught that.

Every scenario needs the same start, so I want one helper that goes from "EndLessChose" through btnQuickMatch1vs1 and the UIQuickPlay1vs1 popup, picks btnGold1000 or btnGold3000, lets Opponent() join, and waits for the scene and a PvPGameManager. Two properties act as the handshake. The rival sends code LoadGamePlayCompleted with "d" set to 1. Then I wait until our own "d" is 1 and PvPGameManager.playerData.wave is at least 1, which means both sides have loaded and play has begun. I let the engine run two frames before the rival speaks, so the manager is probably subscribed by then. A second helper builds the rival's serialized PvPPlayerData through PvPPlayerData.CreateData, with the wave, match time and win reason as the only knobs.

Driving the opponent only through custom properties seems better than calling into the manager. It tests the same path a real remote player takes: the "c" code plus its payload keys ("f", "g", "h" for Death, "n" for WinOnReachTargetFirst). A shortcut on the manager would skip the checks the manager makes on what it receives, and those checks are exactly what decides the outcome.

The win-by-death test starts with 5000 gold and 100 RankPoint. After a 1000 bet it expects 4000, so the bet is taken on entry. It reads RoomManager.winPointEnd and requires it to be positive. After the rival's Death it expects WinMulti, then 6000 gold, 100 plus the win points, WinMulti2 at 1, and dialogWin active. The gold is awaited, not asserted at once, because the payout probably comes through the rising-gold display a little after the state changes. The loss test uses the 3000 bet and expects 2000 gold, LoseMulti, LoseMulti2 at 1 and dialogLose. The rank is clamped at Math.Max(0, 100 - losePoints), since points probably never go below zero.

The edge case that needs care is the opponent's claim of a win at the target. As I understand it, the claim is believed only after 5 minutes and 48 waves, so the rival's data has to report wave 50 and a match time of 301 seconds. Anything less might be ignored and the test would hang, not fail clearly. I will note this rule next to the test. The timeout case has the rival send nothing after loading. Our own waves probably keep us ahead, so the match should end in WinMulti on its own, and still pay 6000.

For the timeout I wait up to 330 seconds and require the win to come between 200 and 310 seconds after the match began. That pins the match length loosely enough to allow the countdown and the handshake, but it would catch a match that never ends or one that ends at once. The long wait is acceptable because the engine loop runs on game time rather than wall time.